Adding an article to a checklist is fragile. If storing the new article fails, the exception escapes an async void handler, and that can bring the app down. The article also stays in the visible list even though it was never saved. Updating an article already handles its failures, and adding one should match: report the error to the user the same way, and leave the list as it was when the save did not succeed. The missing inspection-time stamp on add is a separate matter and out of scope.

OnAddArticle hooks the article's SelectionChanged handler and adds the article to ItemsSource. It then awaits DataService.AddArticleAsync. After that it looks up the Pk through IDatabaseService. It moves the status from ChecklisteErfasst to ChecklisteTeilweiseErfasst, and AufServerAktuell from OrderChangedLocally to OrderChangedLocallyAndOnServer. Finally it saves with UpdatePkStateAndAe and fires ChecklistChangedMessage. None of this is guarded. Because the method is async void, an exception has no caller to reach, and the UI keeps showing an article that is not in storage. The doc comment even states that failures here are not caught.

My plan is to follow the task-result pattern the class already offers. I call GenerateNewTaskResult<bool>() at the start, record any failure with taskResult.SetError(ErrorCode.OTHER_ERROR, ex.Message), and call TaskResultHandling() at the end. That way the user sees errors from add exactly as they see errors from other operations. I assume this mirrors OnUpdateArticle, but I still need to check how that method reports errors. A bare try/catch that only logs would keep the app alive, but the user would get no feedback.

Rollback has a subtle point. A failure can come from the store itself or from the later Pk bookkeeping. If the store failed, I remove the article from ItemsSource and unhook SelectionChanged so the view matches storage again. If the article was already stored, removing it from the list would hide data that really exists, so I only report the error. A stored flag, set right after the await, separates these two cases. This leaves a case where the article is saved but the Pk status is not updated; the error message will show that. When message.Article is null, nothing happens inside the block, and TaskResultHandling still runs on the fresh task result. I should check that it behaves well when there is no error. The doc comment needs to change, since only the inspection-time difference still applies.

Tests should cover three cases. When AddArticleAsync throws, ItemsSource does not contain the article and the error is set. When GetPkById or UpdatePkStateAndAe throws, the article stays in the list and the error is reported. On success, the status transitions happen and ChecklistChangedMessage fires once.